The regenerating warrior's sprite drifts out of step with its health. Each hit and each regeneration multiplies the current sprite scale by a factor measured against maximum health, so scaling compounds. After a few hits the warrior looks much smaller than its remaining health warrants, and growth after damage is off too. The sprite size should always follow the square root of current health: 10 to 40 health doubles it, and back down to 10 restores it. Separately, its wobble rotation is built from quaternion components read as angles, so it does not sway cleanly around its facing.

In `TakeDamage`, `spriteScale` is the square root of `enemyCurrentHealth / enemyMaxHealth`. That factor then multiplies the child sprite's existing `localScale`. The ratio is measured from maximum health, but it is applied on top of a scale that already reflects earlier hits. So a 20-damage hit followed by a 10-damage hit shrinks the sprite far more than one 30-damage hit would. `Regenerate` has the same flaw: it adds `enemyHealthGrowth`, takes the square root of current over max, and multiplies the current scale. If the warrior was damaged before regenerating, the result is wrong as well. The existing comments even describe the compounding as intended, and that is exactly the bug.

Because the scale is applied multiplicatively, the factor has to be the step ratio: new health divided by health just before this event. Multiplying those step ratios telescopes, so the sprite ends up at the square root of health over the starting health. For damage, the previous health is `enemyCurrentHealth + damageDone`. For regeneration, it is `enemyCurrentHealth - enemyHealthGrowth`. I prefer this to rewriting the code to set an absolute scale from a stored base, because it keeps the existing multiply pattern. The bird warrior gets the identical treatment, so both classes stay consistent. `enemyMaxHealth` is still assigned in `Regenerate`; I leave that alone and only stop using it for the scale.

For edge cases: `Mathf.Abs` stays, so overkill that drives health negative does not give NaN. If the health before an event were zero, the division would fail. That should not happen while the enemy is alive, but it is worth keeping in mind. On rotation, the wobble update feeds `transform.rotation.x/y/z` into `Quaternion.Euler`. Those are quaternion components, not angles. I set the Euler angles directly to the wobble offsets on x and y and `-targetDirection` on z, so the facing comes from `targetDirection` alone. I also update the comment near the initial facing to say that. The siege manager's digger shake has the same mistake and gets the matching fix.

The test should pin the telescoping. After regeneration the child scale is 2. Two separate hits of 20 and 10 should bring it back to exactly 1. A final 10-damage hit should still kill the warrior and award the expected XP.